Inserting a column at the very first position (insert index 0) currently throws, because no earlier column exists to compute the new column's visual index and default ordering from. Inserting at the front should work, and the new column should get visual index 0 and ordering 0.

Right now the insert logic takes the columns before insertIndex from Data.ColumnsData. It sets lastVisualIndex to the largest Settings.VisualIndex among them plus one. It sets lastOrdering to the largest PropertyDefinition.DefaultOrdering among them and increments it unless it is already int.MaxValue. When insertIndex is 0 the filtered sequence is empty. Max over an empty sequence of a non-nullable int throws. The existing comment even admits this. So inserting at the front crashes instead of placing the column.

I want an empty set of earlier columns to act as if the maximum were -1. The simplest way is to project to int? in Max, which returns null on an empty sequence instead of throwing, and then coalesce to -1. Then VisualIndex comes out as 0, and the ordering path takes -1, passes the int.MaxValue check and also becomes 0. I prefer this to a separate insertIndex == 0 branch because it keeps one expression for both values. I'll update the comment too. A test should insert at index 0 into both an empty and a non-empty column list and check that both values are 0. It should also check that a non-zero insert still yields max+1, and that the int.MaxValue case still does not overflow.